An element using this attached property loses its window message hook for good once it is unloaded. This happens, for example, when it is removed and later reinserted, or when it sits in a tab that is switched away and back. After it is loaded again, the hook should be active again so the behavior keeps working.

Today the property-changed path hooks the element, either right away or by waiting for Loaded. It then subscribes UnhookFromHwndSource to Unloaded. HookToHwndSource hooks and detaches itself from Loaded. UnhookFromHwndSource unhooks and detaches itself from Unloaded. After the first unload, neither handler is attached, so a second Loaded does nothing. The existing comment even admits this. I want the pair to ping-pong. Unloading re-subscribes HookToHwndSource to Loaded, and loading re-subscribes UnhookFromHwndSource to Unloaded. The comment should then describe the new behavior.

In HookToHwndSource I remove UnhookFromHwndSource before adding it. The first Loaded after the property is set already finds that handler attached from the setup path, and a double subscription would unhook twice. I still need to check that the path that clears the property detaches both handlers, since Loaded can now be pending after an unload. A test should load, unload and reload an element and assert the hook is active. It should also assert that a single unload removes the hook exactly once.